Ending a continuous cable-tray run (桥架) with a right click should finish the tray with every point picked so far. That answer arrives as an empty Enter rather than a point, and the command should not fail on it. A regression test should pin this down.

In the continuous bridge command, each answer inside the loop is read with `line.Value as gPoint`, and `p.z = 0` runs right away. A right click comes back as an empty string, so `p` is null and that line throws before the later branches can look at the answer. The same pattern is in the other picking loop. The first end-point check only treats null as "no point", so a string answer probably slips past it too. After each pick the loop also forces every vertex to z = 0 and calls `Transformby(User2WorldMatrix)` on the whole tray. That re-transforms earlier vertices on every pick. The simpler fix is to transform only the new vertex as it is added and then call `Update()`. It also makes the first vertex go through the same matrix.

I will guard the null cases and treat any non-gPoint answer as a missing end point. For the test, I will feed (0,0), (1000,0), (1000,1000) and then "". I will assert that `Bridge.CmdContinueBridge` returns true and that the document holds one Bridge whose `VertexList` is exactly those three points.